When a student's exam subject is changed, only the subject name on their Student_Mess record is updated, and the stored course ID is left unchanged. The name and the ID then disagree. Changing the subject should update both, so that anything that looks a student's course up by ID sees the new subject.

Today the course-update method runs "update Student_Mess set course=? where id=?". It binds the course name as a WChar of 30 and the record id as a BigInt. The course_id column is never touched, so it keeps pointing at the old subject. That column will matter more now, because a new student-management form lets users change a student's subject. Code that works from course_id, probably seat assignment or statistics, would then act on stale data.

I will keep the method's signature, which takes only the course name, and look the ID up with mainFrm.course_tbl.get_course_id_by_course_name(course). I will set course_id alongside course and bind it as an Integer. OleDb parameters bind by position, so @course_id has to be added between @course and @lid to match the placeholders. One edge case still needs a look: the value that get_course_id_by_course_name returns for an unknown name. A test should change a student's course and check that both course and course_id match the new subject.